Starting CIP with only the main assembly, with no type and no icon, fails today. The company and product attributes should then come from that assembly itself, and a missing icon should just mean the app has no custom icon. Callers need this simpler entry point to work.

Right now the startup code passes aType straight into AssemblyUtils.GetCompanyAndProduct, so the attributes are always resolved from a type. When a caller supplies only the main assembly, aType is null and that lookup probably fails or returns nothing. The same path calls aIcon.GetHbitmap() unconditionally, so a null icon throws before the beta flag is ever filled in. The registry key, company name and product name all depend on those attribute values, so the failure spreads. It would be odd to invent a dummy type just to reach the assembly. Instead I'll hand GetCompanyAndProduct an assembly: aType.Assembly when a type is given, otherwise aMainAssembly. I still need to check that GetCompanyAndProduct accepts an Assembly. I'll guard the icon block so mGDIAppIcon and SetIconId are skipped when aIcon is null. SetUseAppIcon stays as it is.

A test should start CIP with only the test assembly. It should assert a single start record carrying "Test Product" and "Test Company" with a nil icon, then exit cleanly.